In BoomerangAttackBehaviour.Attack, the local that holds the number of projectiles has the vague name `num`. That makes the spray loop harder to read and review. It should get a descriptive name that says what it counts, and the attack's behaviour must stay exactly the same. Several other scripts are getting the same naming cleanup.

Attack reads `this.Projectiles.Count` into a local called `num`. It then calls CheckAim. It uses `num` twice: once as the loop bound over the projectiles, and once as the total passed to GetDispersion(i, num), which centres each projectile's spray offset. The name says nothing about what is counted, so a reader has to trace the assignment to see that GetDispersion spreads across all projectiles. I'll rename it to `projectileCount`. GrenadeLobAttackBehaviour already uses that name for the same value, so the two attack behaviours will match.

This is a pure rename of a method-local. Nothing outside the method can see it, so no other code needs to change. The count is still read once before the loop, and the `<` comparison and the dispersion arguments stay the same. No new test is needed. Any existing checks on spray placement or projectile count should pass unchanged, and a compile confirms that I replaced all three occurrences.